The base entity class's overridable hooks now go by different names, so the account entity's overrides of the key-based view builder, the identity-based view builder and the defaults initializer no longer match anything. This breaks the build. The account entity has to compile and behave the same as before.

The account class overrides three protected hooks: CreateView with definition, partition and key, which calls AccountLoader; CreateDefaultView, which calls AccountFactory with the identity from Context.GetIdentity; and SetDefaults, which applies BaseDefaults first so the explicit values that follow win. The base hooks are being renamed to CreateQuery, CreateIdentityQuery and InitializeDefaults. The same new names are going into the Speciality, TariffType, DirectionGroup, StatusInfo and expertise entities, so this class follows the same pattern. I considered leaving forwarding methods under the old names, but `override` needs a matching base member. Keeping the old names would only bring the compile error back.

I'm renaming only the signatures. The parameters, return types, method bodies and the order inside the defaults method, BaseDefaults first, all stay as they are. The doc comments still say "view", which is harmless. Any other subclasses probably need the same renames, so I'll search for the old names. A test should load an account by key, create a new one, and check that the loader and factory are still called and the defaults still override the base ones.